In Relative time-stamp mode, the gas meter reference design reports times that run ten times too fast. The board's volume counter counts 100 µs steps, but the viewer treats each count as one millisecond. As a result, samples taken one measure interval apart appear ten intervals apart. Relative time stamps should follow the real measurement spacing so that plots and exports show correct durations.

In the measure thread's Relative branch, the current time is built as a DateTime from the volume counter multiplied by 10000. The comment there says this treats the counter as milliseconds since DateTime.MinValue, so a counter of 5000 is read as 5 s. The counter actually ticks in 100 µs steps, which is probably worth confirming in GasmeterDevice.ReadVolume. A DateTime tick is 100 ns, so one count should be 1000 ticks, and 5000 counts should come out as 0.5 s. I'll change the factor to 1000 and rewrite the comment to match. I'll leave the conversion as a plain multiplication into the DateTime constructor, so nothing else in that path changes. A counter too large for the DateTime range still makes the constructor throw, and the outer catch still ends the thread.

To pin this down, I'll add a test against the simulated sf06 sensor. It loads the gas meter reference design, sets QuickMeasureIntervalMs to 200, switches to Relative mode, runs the measure thread for about 1.2 s, and collects every time stamp. It requires at least three stamps. Each gap must lie between 0.199 and 0.601 seconds, which allows for an occasionally skipped interval. With the old factor of 10000 the gaps would be around 2 s and the test would fail.